The galaxy map tests of the Game scene check that the view-mode key switches modes, but not what the player sees after the switch. Nothing confirms that the claims layer hides, that the exploration layer shows, or that the cell information panel names the new mode. The trade and harvest renderers have no coverage in the built scene at all, so a broken trade line or missing harvest link could ship unnoticed. I want these checked as a player reaches them after joining: from the keyboard, and by picking Trade from a trade post's right-click menu. The capital-placement check does not belong with these map view tests.

Right now the view-mode test joins, checks that DisplayStateManager starts in StandardMode, taps Tab, and checks that it reports ExplorationMode. That only tests the state manager's bookkeeping. If the painters stopped listening to it, or CellInformation stopped reading it, the test would still pass. The class also holds a test that creates a commander in the server's second zone and asserts its capital sits on a starting location in the "Outer Rim". That is about how the server places a commander, not about the map view, so I'm dropping it from this class. The class summary loses "where the map has a commander start" and gains the trade and harvest renderers.

For the view-mode test I want the visible effect. Before the tap, I take the MeshRenderer of ClaimPainter.Instance.PlayerPainter and the renderer of the ExplorationPainter's Painter, and assert that claims are enabled and exploration is not. After Tab, the painters may react a frame or more later. So I wait with ProgramFixture.Frames until the claims renderer turns off, rather than asserting right after the tap. Then I check the mode, that exploration is enabled, and that CellInformation's StateInfoLabel reads the localized "BoardLayer" and "ExplorationMode" joined by " - ". I build the expected text through Loc() so the test doesn't depend on the language.

The trade and harvest test needs world setup before Join. I add a trade post for our station (World.StationId) at (1,0). I also add a commander Rigel with a station "Rigel Prime" at (4,0) and a post at (4,1). After joining, the TradeRenderer should have one TradeNode per post, and mapping their positions back with ToHexIndex and ordering by Q should give ours then theirs. For harvesting, I first assert the capital harvests something, because an empty set would make the next check meaningless. Then I check that every harvested cell's position is among the HarvestNode positions under the HarvestRenderer's Content. xunit's Subset takes the superset first, so the node positions go first. I check containment rather than equality because I'm not sure the renderer draws nothing beyond the harvested cells.

The trade itself goes through the real input path, as elsewhere in these tests. The camera glides to the capital, and (4,1) may be off screen at that zoom. So I scroll the wheel back for a few frames, release it, and let the camera settle. A fixed frame count is a guess I'll probably need to tune. Then I project the hex to screen and set Input.mousePosition. I build a right-button PointerEventData, let BoardRaycaster resolve the hex, and feed OnPointerDown and OnPointerUp to BoardEventHandler. From CellMenuHandler's menu I pick the VerticalMenuElement whose text starts with "Trade" and invoke its button. Calling the handlers directly, rather than going through an EventSystem click, keeps the test from depending on UI raycast ordering. The doc comment notes that the capital is selected and its post is the trader's, which the menu probably relies on.

The line may arrive only after a server round trip, so I wait until a FlowRenderer appears under the TradeRenderer. Then I assert there is exactly one, running From our post To Rigel's. This pins down both the endpoints and the direction.

This needs more usings: CellColor for the painters, UI for CellInformation, Handlers for CellMenuHandler, Widgets for VerticalMenuElement, Prosper.Client.Renderers, Starborne.Unity.View.Utilities for ToHexIndex, EventSystems, and Collections.Generic. It also relies on World having AddTradePost, AddStationOf and AddCommander. AddStationOf and AddCommander already appear in the painter tests, but AddTradePost and GetHarvestedCells still need a look.